The test classes each carry their own copies of the same helpers: reflection calls, field reads, waiting for the UI, answering modal windows, and a message recorder. Some classes even reach into another test class to borrow them. The copies have drifted apart. I want one shared home for these helpers so every test class uses the same behaviour.

This test file pulls its helpers in with a static import of FlagsAlertsMeasuresTests, which ties it to an unrelated test class. It also defines its own private MessageRecorder, an IMessageProvider that stores each message and answers OK. PanelDefJobsTests has its own Call and Field. Its Call looks the method up by name alone, and its Field only finds NonPublic instance fields. They differ from the FlagsAlertsMeasuresTests versions. TestSite already exists as the shared login class, so it is the natural home for these helpers, rather than keeping FlagsAlertsMeasuresTests as the de facto library.

I'll switch this file's static import to TestSite and delete its local MessageRecorder. That means TestSite probably has to expose an equivalent recorder with the same Messages list and OK answer, which I still need to confirm. Call must also pick overloads by argument types and allow static targets. Field must walk base classes, and it throws a NullReferenceException on a name that no class declares, so it needs care. Existing tests here, such as those that read message boxes via Answering or MessageRecorder, should keep passing unchanged.